Some local variable names in the biome generator's map overlay and dome spawn code are unclear or misleading. A colour called `doom` is used for the inactive ring. A texture-space coordinate is called `tLocal` next to `vLocal`. A random offset is called `r2`. Rename these so each name says what the value is, with no change to behaviour, so that the drawing and coordinate code is easier to read and maintain.

In the branch that draws the inactive ring, the grey colour (0.55, 0.60, 0.66) feeds two `AddBand` calls, one from 0.60 to 0.90 of `baseR` and one from 0.90 to 1.12. The variable is named `doom`, which says nothing about its role, so I'm calling it `inactiveCol`. In the world-to-rect mapping, the horizontal normalized value is `tLocal` while its partner is `vLocal`. The pair is really a u/v coordinate inside `uvRect`, so `uLocal` matches `wuNorm` and `vLocal`. I'll rename rather than pull the colour into a shared field, because it's used only here and a rename keeps the edit small.

In the spawn code, `r2` is the sample from `insideUnitCircle` scaled by `innerR` and added to `DomeCenter`, so `offset` describes it. Every change is a local rename inside one scope, and I need to replace each use, both `AddBand` calls and the first component of the returned vector. No behaviour changes, so the existing tests should pass unchanged. The checks that matter are that the code compiles and the overlay looks the same.